TargetCamera and Selector each carry the same four lines that transform the remaining corners of a child mesh's box into world space and grow totalBounds. Keeping both copies in step is error-prone. I want one shared place for this corner logic, with the bounds each class produces left unchanged.

In TargetCamera's AddChildrenToBounds, each child mesh's box already gets some corners encapsulated, among them leftBottomFrontCorner, rightBottomFrontCorner and leftTopBackCorner. After those, four more calls add the corners at signs (1,1,-1), (-1,-1,1), (1,-1,1) and (-1,1,-1). Each one runs childTransform.TransformPoint on mesh.bounds.center plus the extents scaled by that sign vector. Selector's AddChildrenToBounds repeats those same four lines after encapsulating max2 and min2. Because the two copies are identical, a fix made to one can easily miss the other.

I'll put a public static helper on Selector that takes totalBounds by ref, along with the child transform and the mesh box. It loops over a static array of those four sign vectors, and both classes will call it. Bounds is a struct, so passing it by ref is required, or the encapsulation is lost. I keep the sign vectors and their order exactly as they are, so the resulting bounds don't change. Any test should confirm that totalBounds from a rotated, scaled child hierarchy is identical before and after the refactor.